Navigating to a view model through the WPF extension does nothing visible. The view model is resolved, but RoutedViewHost never switches to its paired view, so screens opened this way never appear. Navigation should actually happen when the extension is called.

Right now the extension resolves T with the screen parameter appended and hands the result to appRouter.ViewModel.Router.Navigate.Execute. The return value is then discarded. Execute on a ReactiveCommand returns a cold observable, and the command body only runs once something subscribes. So the router's navigation stack is never updated. The result variable still holds the resolved view model, which is why the method looks fine on the surface.

The smallest fix is to subscribe to the observable that Execute returns, which needs `using System`. I'm not switching to Router.NavigationStack.Add or invoking the command some other way, because Navigate is the path RoutedViewHost expects. A test should check that after the call the router's current view model is the resolved instance.

Separately, the button control's handling of a null Command, the `?.` on CanExecute, and disposing the IsEnabled binding are being tidied alongside this.